The shutdown countdown dialog always shows "10" seconds when it opens, whatever delay it was created with. With any other delay, the first number on screen doesn't match the countdown that follows. The initial text should show the real configured number of seconds.

The GalvoNix_Shutdown constructor calls Translate() right after InitializeComponent(), before m_nTime is set. Translate() sets the heading and builds txt_Shutdown from the two translated fragments with a hard-coded "10" between them. Each tick of m_TimerUpdate then shows the current m_nTime, which starts at sec - 1. So for sec = 10 the start looks right, but for 5 or 30 the dialog opens at "10" and then jumps to 4 or 29.

The fix is to show m_nTime + 1 in Translate(), which equals sec. For that to work, m_nTime has to be set before Translate() runs, so I move the call below the assignment. Translate() has no sec parameter, and reading m_nTime keeps it in step with the timer logic. If it is ever called after ticks start, it shows the current remaining count, which is still consistent. The comment above the text should change to match. A test should build the dialog with something like sec = 5 and check that the text shows 5 before any tick, and still 10 for sec = 10.